The tutorial time tests need to match two behaviours. First, when the app pauses with one helping still on the plate, that leftover count must reach the save file, not just the in-memory save object; otherwise a real shutdown loses it. Second, time spent away must be measured against the real clock, so seconds that pass while no frames run are counted on resume. The yes/no dialog's text and buttons now sit inside one wrapper so the box opens and closes as a unit, and the completion-dialog test must address them there.

Today, for the leftover count, the pause test only checks that dataManager.instance.saveObj.beforeHasFoodCount is 1 after "pause". That proves the count is computed but not that it is written out, and if the app is killed while in the background, memory is all there is. I want the test to read the stored data back through saveMsgPack.load<saveData>() and find the same 1. That ties the pause path to an actual save rather than to a field that happens to be set.

The resume half backdates closeAppTime by 400 seconds and resumes straight away, expecting closeToOpenSeconds and the gain in presentTime to fall in 400 to 402. That cannot tell a wall-clock measurement from one that only counts time while frames run, because almost no time passes between pause and resume either way. While the app is away there are no frames, but the clock keeps going. So I let two seconds pass before "resume" and expect 402 to 404 for both values. If the away time were somehow tied to frame time, or taken at the moment of pause, the result would stay near 400 and the test would fail. The other checks stay as they are: the hyoushigi sound, one helping eaten meanwhile, no food left on the plate, freeFlayerTime between 195 and 200, and the later money total of 40. They should hold whatever the offset is.

The yes/no box now has a wrap child that holds mainTxt, Ybtn and the other parts, so the whole dialog can be shown or hidden together. The scene builder is to reparent those components under box.wrap. Every path in the completion test changes from Canvas/yesNobox/... to Canvas/yesNobox/wrap/..., both in the "tap" commands and in the "look" lines that match the congratulation text and the "閉じてもいいですか？" confirmation. The store tests make the same move and also check that nothing under the box is still visible once it is closed. The completion flow itself should stay the same: the game is no longer stopped after the final Ybtn, no comleteOsumousan remains, and the "すべてのおすもうさんがあつまったよ！" line still renders.

These tests should pin down three things: the pause writes the leftover helping to disk, time away counts the real seconds spent with no frames, and the dialog is reached through its wrapper. The range for the time values is kept at two seconds wide, as before, to allow a little slack in the test run.